Picking up a big heart today only sends it flying to the inventory UI. When it lands, the player gets no extra heart container. A big heart should become a new heart when it arrives, adding capacity and restoring the player to full health.

Today the flight ends in PickupAtDestination in InventoryManager. It plays the collect sound, logs, and raises events.PickedUpBigHeart(1), and nothing grows the player's heart count. The heart test follows the big heart until its spawned UI is gone from the pool, but it never checks what the player gained. I'll call ph.HealthAdd() in PickupAtDestination right after the event fires. That ties the reward to the moment the heart lands, not to the moment it is touched, so the new container appears when the player sees it arrive. I expect HealthAdd to add a container and top up hp. That needs checking against its body. If any listener of PickedUpBigHeart already adds health, this would count it twice, so that needs a look too.

In the test I'll rename the case and add assertions after the flight has finished. With the world starting at hp 2, I expect ph.enabledHearts to have length 4 and hs.hp to be 8, meaning two more hit points and full health. Putting these checks after StandIn.Run(0.6f) does not pin down that the heart is not granted early.